One assertion in the allocation service test, the one on `GetAllocationLinesByLineIdAndBinItemAsync(502, 1000)`, checks the returned `SOPAllocationLineID` by subtracting 51 and comparing the result to 1. This is hard to read. The test should state the expected line ID directly, so that a failure reports the real ID.

The test takes the single allocation line returned for line 502 and bin item 1000. It asserts that `SOPAllocationLineID - 51` equals 1, which only holds when the ID is 52. That reads like a leftover of some offset and obscures what the seed data is meant to produce. When it fails, xUnit reports the adjusted number, not the actual ID, so the reader has to add 51 back to understand the failure.

I'm replacing it with a plain `Assert.Equal(52, ...)` on the ID itself. The check stays equally strict: one line must come back, and it must be 52. The test keeps the `Assert.Single` wrapper, so an empty or duplicated result still fails for that reason. The neighbouring assertions stay as they are, and no production code changes. The change is purely about clarity and useful failure messages.